When a job is created from a PM schedule alert with the create-job dialog, opening that job in the job form does not show the asset's supplier correctly. Instead of the supplier name in the supplier box, the form can come up empty or throw up a message box. A job raised from an alert should open cleanly for editing, with its supplier preselected just as it is for any other job. A test should guard this.

The alert path goes through frmCreateJobFromAlert, reached from cmdCreateJob on the alert panel. It writes a Job row linked by PMAlertId, and the supplier is meant to come from the asset's SupplierID. When frmJob opens that job in Operation.Edit, its cboSupplier lookup appears to load asynchronously. For alert-created jobs it probably either never gets an EditValue or hits a failure that ends in a message box. I still need to check which: whether the alert path stores the supplier at all, or stores it in a form the lookup can't match. Either way the fix belongs in the create-from-alert code or the frmJob load, not in the test. I'd rather fix the data at creation than have frmJob guess the supplier from the asset on every edit, since other jobs already load fine.

The test should drive the real flow. It creates an asset and schedule, runs PMScheduleAlert.CreateAlerts, and presses the buttons on the panel and the dialog. Then it opens frmJob on the resulting JobID. Because loading is asynchronous, it pumps Application.DoEvents until cbo.EditValue is set, a dialog appears, or 10 seconds pass, and it records and dismisses any dialog. It should assert that no dialog appeared and that cboSupplier's text equals the supplier name from the Asset and Supplier join.